The world map tutorial step always looks for a mission cube to mark, whatever tracked object type the step is set to. A step meant to point at the Fortrex finds no target, or the wrong one, both when it first starts and after the level reloads. The step should find its target according to its configured type, and the Fortrex should be a supported target. Also, showing the marker or the Fortrex move prompt more than once can register the same completion callback twice. The tutorial then advances or reacts twice. Each callback should fire only once.

Right now the step's startup coroutine, after waiting for frames, calls FindValidMissionCube directly. ReenableMarker does the same, because the reloaded level holds new cube instances. There is already a method that switches on MarkedObjectType and dispatches to the matching finder, but neither path goes through it. So the configured type is ignored, and only mission cubes can ever fill mCombatCube and mTrackedObject. That switch also has no Fortrex case, so a step set to TrackedObjectType.Fortrex would find nothing even if it were routed there.

I'll send both the initial search and the reload search through the dispatching method, and add a Fortrex case there that calls FindWorldMapFortrex. The alternative would be a type check at each call site, which duplicates the switch and would drift over time. Keeping one entry point also means the "left as they were if nothing matches" behaviour stays the same for every type. I still need to check that FindWorldMapFortrex sets mTrackedObject the way the cube finder does. ShowMarker then uses mTrackedObject.transform for the arrow. ShowMarker also hooks mCombatCube.OnFightActivated, so I need to check what mCombatCube holds when the target is the Fortrex.

For the callbacks: ShowMarker does += on OnFightActivated, and the Fortrex move prompt does += on worldMapHUD.OnFortrexMoveTutorialCompleted. If either runs again on the same instance, the handler gets registered twice. That can happen when the marker is re-shown without a level reload, and the HUD survives reloads. I'll remove each handler just before adding it. Removing a handler that is not registered is harmless, so the first call behaves as before. Later calls stay at exactly one subscription.

A test should set the step to the Fortrex type and check that the Fortrex becomes the tracked object both at startup and after ReenableMarker. It should check that the Mission type still picks a valid cube. It should also call ShowMarker, or the Fortrex move prompt, twice and then raise the event once, and confirm the handler runs a single time.